The LoadConfig test frees the ANSI copy of the config path right after the first load, then allocates a fresh copy of the same path for the second load. That extra allocate-and-free adds noise. The test should reuse one string for both calls and free it once at the end.

Right now the test marshals `path` into `szPath` and calls `Module1.LoadConfig`. It frees the buffer, deletes the file, and checks the pair count, start position and the ints at offsets 68 and 72. Then it marshals the same path again so it can assert the second `LoadConfig` returns false, and frees that copy. The string never changes, so the second allocation does nothing useful. Keeping one buffer alive for both calls makes it plain that the second call gets the same path, and that the only difference is the file being gone.

I'll drop the early `Marshal.FreeHGlobal` and the second `StringToHGlobalAnsi` and keep the final free after the last assertion. One small point: if an assertion fails in between, the buffer is never freed. That was already true of the second allocation, and it only affects a test process. A try/finally would fix it, but it would add structure the test doesn't really need. The test should still show a successful load from an existing file and a failed load once it is deleted.